The Spanish language registration code does not build reliably. Some of its Translate calls name their arguments (pluginGuid, subTranslations, original_phrase, translated_phrase). Other language files use different names for the same parameters, so these calls break whenever the names differ from the real method signature. The file also imports InscryptionAPI namespaces it does not use. I want the Spanish registrations to compile against the shared Translate helper and register exactly the same phrases as before, including the deck-selection prompt and the 101 "High Score" entries.

Right now the first Spanish Translate call names all five arguments. The high-score loop names only the second one, subTranslations, and passes the rest by position. Every other call site in the project seems to pass the same five values in the same order: the identifier string, null, the English text, the translated text and the language. The names, though, vary from file to file. The Russian file uses category, text, text_zh_hans and lang, which suggests the names have drifted from the real signature. A named argument only compiles if it matches the parameter name exactly. A non-trailing named argument in the loop also depends on position rules. So these names are fragile, and the order is the only thing that is actually stable.

My fix is to pass the first four values positionally in both places, which matches how the Turkish file already calls the helper. I keep the trailing language: named argument on the first call. I'm assuming the helper's parameter is really called language, and that still needs a check against the Translate signature. I also shorten DiskCardGame.Language.Spanish to Language.Spanish, because DiskCardGame is already imported. I drop the InscryptionAPI.Guid and InscryptionAPI.Encounters usings, which nothing here uses. Keeping named arguments and renaming them to match would just break again the next time the signature shifts.

A test should check that the build succeeds. It should also check that the deck-selection phrase maps to its Spanish text, newline included. Finally, it should check that the loop still runs from 0 through 100 inclusive, registering 101 pairs such as "High Score: 42" to "Récord: 42", with nothing registered for 101.